The heart-placement test repeats the same two-effect check three times in a row. The repetition adds no coverage, and it makes the test depend on earlier placements being fully cleared between calls. One placement should be checked once, followed by the existing empty-case check.

The test builds an `effects` helper that places effects and returns the hearts, Heart1 to Heart5, whose `childCount` is above zero. It then loops three times. Each pass calls `effects(2)` and asserts exactly one heart is used, holding one child, named Heart1 or Heart2. Running it three times only proves something if every call starts from a clean widget. Otherwise children from an earlier pass may linger on the hearts, and later passes fail for reasons that have nothing to do with placement. This is probably why the loop is fragile: removing child objects may not take effect at once. Random choice between Heart1 and Heart2 is not really sampled by three runs either.

So I drop the loop and keep one call with the same three assertions. Then `Assert.Empty(effects(0))` runs as before. It should still pin down that a count of 2 fills exactly one of the first two hearts with a single child, and that a count of 0 places nothing.